US Center controllers are not behaving like US en route sectors for VFR flight service. Flight following is not released or handed on the way the US rules describe: no handoff to the destination tower when there is no approach service, no keeping the aircraft while it is near the sector's own Class B, Class C or TRSA, and no en route approach handoff. Meanwhile, controllers with no region set may be taking these US-only paths. US behaviour should apply to US-region controllers, AU behaviour should be unchanged, and other regions should not get US-only handling.

In this VFR flight-service listener, every place meant to pick out the US region compares `atcAI.VFRAIRegion` against `ControllerAI.AIRegion.NONE`, not `AIRegion.US`. That includes the `usEnRouteSector` flag (Center frequency and NONE or AU), the region check before flight-following termination, the destination-tower release via `TryGetUsDestinationTowerRelease`, the branch under `atcAI.Airport != null` that keeps the aircraft near the sector's own Class B, C or TRSA, and the early return in the en route approach handoff helper. That helper's own comment says it is for the US region only. So a real US Center controller is treated as "other region" here. It never gets the US release logic, and the en route approach handoff helper always returns false for it. An unconfigured NONE controller gets the US logic instead.

The fix is to compare against `AIRegion.US` at each of these points. I do not want a separate helper or a broader "NONE or US" check, because the comments make clear that US handling is deliberate and region-specific. Letting NONE fall into it would keep the current wrong behaviour for unconfigured controllers. AU stays beside US in the two combined checks, so its path does not change. The AU-only and other-region branches elsewhere in the file keep their own comparisons. I still need to check what a NONE-region Center now falls through to, and whether any scene or asset relies on NONE meaning US. If so, those controllers need their region set explicitly.

Tests should cover four cases. A US Center with a flight-following aircraft is released, or handed to the destination tower, once `minServiceSecondsBeforeTerminate` has passed. An AU Center behaves exactly as before. A NONE-region controller no longer takes any US-only branch. The en route approach handoff helper returns false for AU and NONE and can return true for US.